The "TRUE," and "FALSE," emphasis spans in this sub-view's instruction text fail when they are built, because the bold font resource is not a plain string. They should pick up the bold font family for each platform, so the view renders correctly.

Each of the two bold spans reads App.Current.Resources["BoldFontFamily"] and casts the result to string. The resource probably holds a per-platform value, an OnPlatform<string>, which gives a different font name on each platform. A direct cast of that object to string fails at runtime, so building this view breaks as soon as it reaches the first bold span. Casting to OnPlatform<string> instead lets the implicit conversion to string supply the correct platform value when it is assigned to Span.FontFamily.

I could change the resource to a plain string, but that would lose the per-platform font names. I could also switch to Device.RuntimePlatform lookups, but that adds more code than needed. I keep the NormalFontSize cast to double because nothing points to a problem there. The same cast pattern for BoldFontFamily may exist in other views and needs checking. A test should construct this view on each platform and confirm the TRUE and FALSE spans get the expected bold font name.